When the connector runs under Mono, its executable path resolves to the mono runtime binary. Its base directory then points at the Mono installation, not the program's own folder, so settings and files next to the program are not found. The path should name the program itself on every runtime.

Today `_exePathLazy` takes `Process.GetCurrentProcess().MainModule.FileName`, and `_basePath` is that path's directory. On .NET Framework the main module is the program itself. Under Mono, though, the process is the mono binary, which loads the managed program. So both values point into the Mono install, and anything resolved relative to the base path looks in the wrong place.

I want to prefer `Assembly.GetEntryAssembly()?.Location`, which is the managed program whatever host runs it. I keep the main-module lookup as a fallback. The entry assembly can be null, for example when called from unmanaged hosts or some test runners, and then the old behaviour still applies. It still needs checking whether Location could be empty in single-file or in-memory loads, since GetDirectoryName would then return something odd. The comment needs updating to match. A test should pin that the path equals the entry assembly's location when one exists.